User, role and substitution-rule form fields show up on mobile as plain free-text boxes, so people must type a name and may enter one that doesn't exist. These fields should let the user pick a single name from the field's list and keep it in a text field.

The switch over FormTypeEnum handles Keyword explicitly with CreateTypedField(DialogFieldTypeEnum.Keyword). Everything not listed falls into the default branch, which creates a Text field. Only the text and memo cases are meant to land there, but User, Role and SubstitutionRule end up there too. That is why they render as free text with no list. The fix is to give each of the three its own case, mapped to a matching DialogFieldTypeEnum member, the same way Keyword is.

I could map all three to one shared picker type, but separate members keep the dialog layer able to load the right list for each. Those enum members don't exist yet, so DialogFieldTypeEnum needs them. The dialog code then has to build a single-choice list that stores the chosen name as text. That part probably lives elsewhere and needs a look. A test should check that each of the three form types gives its own dialog type, and that Text and Memo still get Text.